The home scene lacks three things players need. There is no way to buy potions such as a tablet that heals a sick pony: the store offers food, toys and furniture only. There is nowhere to get rid of a dirty diaper or a vomit puddle, so they pile up in the room. And the rewarded-video Yes button is visible all the time instead of appearing only once the player has asked to watch a video. Add a potion store entry, a bin beside the toilet that throws away whatever is let go over it, and a video offer that opens from the video button and closes when Yes is pressed.

The scene builder wires every home-scene object in code. The store block makes Food, Toy and furniture buttons under the OpenStore object, each bound to one opener. There is no potion entry, even though the play items window is already available. `BuildToilet` places a trigger at (-26, -3) on `PonyConstants.PlayLayerZ`, but nothing stands in for a bin. The rewarded video UI parents `ShowVideoButton` and `YesButton` directly under the video object, so Yes is always shown and pressing the video button does nothing visible.

For potions, I think the play items window should be reused rather than given a separate store. The new button first calls `playItemsWindow.SetPotionType` and then, as a second listener, `OpenAsStore`. Listener order matters here: the category has to be set before the window opens so it shows potions from the start. I'll keep a static handle to the button next to the other store buttons so tests can click it. The test I want buys a tablet with 20 coins from this button and expects the first item shown to be "Tablet". It then places the owned tablet in a sick pony's mouth and checks that health recovers.

For the bin, I'll mirror the toilet: a renderer object with a trigger collider, tagged "Trash", at (-22, -3) on the play layer, just beside the toilet. The scene only provides the object. Throwing an item away when it is released over the bin belongs to the item code, which probably keys on the tag. The "Trash" tag has to exist in the project's tag list or the assignment will fail, so I need to check that. The collider type I add also needs a look to make sure it is a concrete 2D collider that can really be added. A static `Trash` field gives tests something to point at and to send `OnTriggerEnter2D` with.

For the video, I'll wrap Yes in an inactive "VideoOffer" object under the video UI. The show button gets a runtime listener that activates the offer. Closing is the tricky part. According to the comment I'm writing, RewardedVideoUI binds Yes to the video at run time, and it probably clears the button's listeners when it does so. A plain `AddListener` that hides the offer could then be lost. A persistent listener added through `UnityEventTools.AddPersistentListener` is not cleared that way, so I'll use it. That brings in a `UnityEditor.Events` dependency, which is only acceptable because this builder runs in the editor.

The video test should assert that Yes is not active in the hierarchy before the video button is clicked. After clicking the video button and then Yes, it should assert that Yes is inactive again and that the reward still arrives, so the offer closes without losing the video binding. Other parts that change at the same time, such as the food reaction component and the dialog toggle reset, live elsewhere and need nothing from this builder.